The edit goal screen has no way to reach the backend for its work. It cannot count the customer's goals, save a goal's new values, set an emergency fund's months, or fetch a goal's forecast, whether ordinary or rainy-day. These calls are needed so users can edit their savings goals from the app.

The invest API handler's goals part currently exposes only GetGoalILPAllocation, a thin pass-through to _udbJalvitorInvestService. The edit goal view model needs five more operations: the milestone count, a milestone update, setting emergency fund months, the regular forecast, and the rainy-day forecast. I'll follow the existing pattern of one-line expression-bodied wrappers that forward to the client service, rather than calling the client from the view model directly. That keeps the handler interface as the seam the view models depend on.

The client service probably already has GetMilestoneForecastGraphInfo, which takes a CancellationToken, so I pass CancellationToken.None as GetGoalILPAllocation does. The other four client methods need adding to the service interface and its implementation, with itemId escaped in the query string. The handler interface also needs the new members. The names GetMilestoneCountforCustomer and SetMonthsResponeDefined match what the interface declares, so I keep them. Tests should check that each wrapper forwards its arguments unchanged and returns the service's result.